The enum that picks where attachment and material data come from uses different member names in different files, and one name can mean different things. I want a single consistent set of four choices (server only, server first, local only, local first) so every call site says what it means.

Right now this view model calls PostAttachmentAsync and DeleteAttachmentAsync with RequiredDataSource.Online when noOfflineMode is set, and with Hybrid otherwise. Elsewhere the vocabulary differs. The attachment service uses RemoteData, LocalData, PreferLocalData and AnyDataSource. The interface defaults to AllowBoth. The material service uses MandatoryServer, MandatoryOffline, OfflineFirst and Online.

Worse, Online in the material service is the branch that checks connectivity and then falls back, so it means server-first. Here, paired with noOfflineMode, it clearly means the server is required. Keeping any one old name would keep that ambiguity, so I am moving everything to Server, ServerFirst, Local and LocalFirst.

For this file, intent decides the mapping, not the old spelling. noOfflineMode maps to Server, and the other branch maps to ServerFirst. That matches the new interface default, which is also ServerFirst.

Any remaining caller that uses an old member name has to be renamed too. I should check the Post and Delete implementations. A test should show that with noOfflineMode on and no connection, posting fails and is not queued locally. With it off, posting should succeed through the fallback path. The NotFoundException handling on delete stays as it is.